When a cleanup run aborts with an error, the summary message in the cleanup notification template never shows the error message, even though the template means to. Fix it so aborted runs that carry an error message include that message in the summary text.

The summary template is a Liquid-style string returned from code. After the duration it tries to print an "Error message:" line when the run was aborted and an ErrorMessage exists. The condition joins the two checks with `&&`. Liquid does not support `&&`; it uses `and`. So the condition does not work as meant, and the error line probably never appears for aborted runs. The fix is to write the condition as `Aborted and ErrorMessage`. Nesting two `if` blocks would also work, but `and` is the plain, supported form.

The rest of the template already uses Liquid syntax correctly, so nothing else needs to change. I should still check other templates in this file for the same `&&` mistake. A test should render the template in three cases: aborted with a message, aborted with an empty or null message, and completed but carrying a message. Only the first case should print the "Error message:" line.